In LastAttackEffect the fade-in speed constant has a misspelled name, and the alpha speed is computed from a hard-coded 0.3 instead of the configured fade time. Changing the fade duration should keep the alpha rate consistent with it, and the names should read correctly.

Right now the class declares fade_int_speed, which is clearly meant to be fade_in_speed to pair with fade_out_speed. alpha_speed is defined as blank_alpha divided by a literal 0.3f, even though fade_time already holds 0.3f and the doc comment says the alpha moves over fade_time. If someone tunes fade_time, alpha_speed silently keeps the old duration, and the fade no longer spans the intended time. I'll rename the constant and derive alpha_speed from fade_time. Both are compile-time constants, so the const expression stays valid, and the value is unchanged while fade_time is 0.3f.

The rename breaks any reference to fade_int_speed, so I need to search the rest of the file and the project and update every use. Probably it is used only inside this class. A check worth keeping in mind is that alpha_speed times fade_time equals blank_alpha, so a full fade takes exactly fade_time.